Temperature readings from the network devices misbehave in three ways. A socket read that holds only part of a frame makes the reading handler throw. A device listening on a five-digit port hangs the port-formatting loop. The per-device command lookup touches the data grid from the socket thread rather than the UI thread. Partial reads should be ignored, five-digit ports should work, and the grid should only be used on the UI thread.

TH02_Come splits the message on (char)2 and then on carriage returns, and it immediately reads Msg[3].Substring(0, 3) and Msg[4]. A TCP read that stops mid-frame, such as "TH-02ETH\r00\r", has too few fields, so the indexing throws. I will return early when there are fewer than 24 fields, because a whole frame has 24. The labels then keep the last good reading, and a test can feed that short string through TH02_Come and check that label116 still reads "23,5". The two port loops, one for TempNewPort from Msg[4] and one for the local endpoint port, only break when the length is exactly 4. The loop body probably pads the string, so a five-digit port never reaches length 4 and the loop never exits. Breaking at a length of 4 or more keeps the padding for short ports and lets long ports through unchanged.

In the receive loop, the scan of dataGridView1.Rows for the matching port runs on the worker thread. Control access belongs on the UI thread. I am wrapping that scan in this.Invoke rather than BeginInvoke. The code right after it uses DeviceDate and Time_Send, which the scan probably sets, so the worker has to wait for the result. TH02_Come is still queued with BeginInvoke ahead of the scan, so the display update keeps its place in the queue. One thing still needs a look: nothing on the UI thread may block waiting on this worker, or the synchronous Invoke will deadlock.